The `StringCode` identifiers are inconsistent. Some use a leading "k" (`kClubs`, `kConflictDetail1`). Some are screaming-case (`CSV_FULLNAME_COL_TEXT`). Others are vague (`Summary...`, `Countries`). Callers can't tell what a string is for. I want one clear PascalCase naming scheme for the codes, with the text users see left unchanged. Then conflict managers and importers will read consistently and new strings will follow the same pattern.

`ClubConflictManager` passes `StringCode.kClubs` to the base constructor as its item name. It formats per-competitor conflict lines with `kConflictDetail1`, once for Club1 and once for Club2 when `m_bIncludeClub2` is set. Neither name says what the string holds. `kConflictDetail1` hides that it is the club conflict message. The sibling managers use `Divisions`/`SummaryDivisionConflict` and `Countries`/`SummaryCountryConflict`, so the same idea has three naming styles. I'm renaming the codes instead of adding aliases. Keeping both old and new names would leave the confusion in place. The new names pair up by meaning: `Club`, `Division` and `Country` for item names, and `ClubConflict`, `DivisionConflict` and `CountryConflict` for the detail messages.

This is a rename across the whole codebase. The enum, the resource lookup behind `StringRepository`, the summary log in the pool layout code, the CSV importer column names, and probably other callers all need to be updated together. Otherwise the build breaks or a lookup misses. The item name string probably changes from plural to singular, so I'll check how the base class uses it in log output. A test should confirm that every `StringCode` value resolves to a non-empty string, and that the club conflict message still formats with competitor, pool number and club short name.